The end-to-end test for a first-time player's return to the main menu still assumes that only the attendance board pops up after the first tutorial. That assumption is now wrong. The menu now opens the event list first. The start event carries tutorial balloons on the list and on its own page. Attendance only follows once the list is closed, and it has balloons before and after the reward is received. The test should walk the real sequence and confirm every balloon and tutorial completes, so that regressions in this onboarding flow are caught.

Right now, after the first tutorial finishes and the map is closed, the test waits for an AttendEventDialog and closes it straight away. It then expects the MainMenuPanel to be on top. That no longer matches what a new player sees. An EventListDialog appears first. Its start event, "newStartReward", shows a balloon on the list and another on its EventPopupPanel, and that tutorial must finish. Only after the list is closed does the attendance board appear. The board shows a balloon, the reward is received through a SimpleRewardGetPanel, and then a second balloon finishes the attendance tutorial. A single dismissal of the attendance dialog skips all of this, so the test would either time out or pass without covering the tutorials.

I'll drive the flow the way a player does. I find the list item by its eventId and click it rather than opening the popup directly, because the balloon on the list item is part of what I want to check. After each screen with a balloon appears I wait for the balloon's gameObject to be active, then advance with OnClickMessage. I assert that CurrentRunningTutorial clears at the end of both the start event's tutorial and the attendance tutorial.

The reward panel has one edge case: it stays locked until its _clickAreaClose object is active. I wait on that before calling OnClickBack. I also reuse the same board reference after the panel closes, and only confirm that AttendEventDialog is back on top. The final check, that the menu is on top in PanelState.Top, stays as it is. A related test for a returning player, who has already claimed today's attendance and login events, also has to change. It now expects the event list over the menu and then the notification card, not the attendance board.